Pooled slow shots and homing missiles that fade their trail on a delayed destroy come back from the pool with the trail still faded, because the alphas are restored only for curve trails. Each reused shot should start with its full trail again.

In BulletSlow, the re-enable path calls ResetTrailGradient only when makeCurveTrail is set. The comment there says the previous shot's fade lowered the trail alphas. That fade is driven by the delayed destroy, not by the curve option, so a plain trail with a fade time keeps its lowered alphas when it is reused. The real question is whether a copy of the original alphas exists. I'll gate the reset on initialAlphas being non-null, which presumably holds when FindComponents took the copy. That also avoids a null dereference for shots that never took one. BulletSmart runs its own enable logic, so it needs the same reset. I'll make initialAlphas and ResetTrailGradient protected so the subclass can call it.

A test should spawn a faded plain shot, a curved shot and a missile twice each. After each round it should check that every instance is back in the pool, and at the end that no errors were logged.